The tutorial help-box code is full of pointless integer casts. Nearly every level case writes things like `xHelp = (int)40;` or `yHelp = (int)120;`, and the box-drawing code adds `(int)70` to `yHelp`. These casts do nothing, because the values are already whole numbers. They make the long switch harder to read, and they suggest some conversion matters when it doesn't. Please remove this noise so the positions read as plain numbers. Every help box must keep exactly the same position, scale and text layout, with no visible change in any tutorial level.

The help-box routine is a long switch over tutorial steps. Each case sets a help text string, `xHelp` and `yHelp`, `help_box_scale`, often `scale_element`, and sometimes calls `DrawHand`. After the switch, the box texture is drawn at `new Rectangle(xHelp, yHelp + (int)70, textureWidth, textureHeight)`. The text lines from `help_text.Split('#')` are then drawn with a vertical offset that starts with `(int)70 + yHelp + current_x`. In most cases the coordinates are assigned through a cast on a literal, as in `(int)40`, `(int)130` or `(int)-100`. A few cases already use bare literals, such as `xHelp = 20;` next to `yHelp = (int)130;`. The mix shows the casts were never needed.

Nothing here is broken at runtime. The problem is readability and consistency. `xHelp` and `yHelp` go straight into the `Rectangle` constructor, so they are ints, and an integer literal is already an `int`. The cast is an identity conversion and the compiler produces the same result. Leaving the casts in invites the next person to copy them into new tutorial cases, and it hides the few places where a conversion really matters. Sibling drawing code shows the same habit: `new Rectangle((int)0, (int)(0), ...)` and `(int)(leftGap + j * imageWidth)` on what look like int expressions. I plan to clean those up in the same pass, but each one needs checking on its own.

Another option would be to pull the coordinates out into a table or named constants per tutorial step. That is a larger restructuring with real risk of mixing up values between cases. The goal here is only to remove noise, so I will drop the casts and leave every number and every statement where it is. Each case stays easy to compare with its old form.

Two edge cases deserve a look. The first is `(int)-100` in the Hammer case. Without the cast it becomes `-100`, which is still an int literal with unary minus, so the value is unchanged. The second is the text position expression. `current_x` is a float, computed as `0 * help_box_scale`. `70 + yHelp` is still int addition, and it is promoted to float when `current_x` is added, exactly as before. The order of evaluation and the types stay the same. The `Vector2` it builds is identical. In the other files I need to be more careful. For example, `(int)score * GamePlay.stepSize` binds the cast only to `score`. Removing it is neutral only if `score` is already an int. The velocity lines in the projectile code drop `(float)` around `Scale_x * power`, which is neutral only if `power` is a float rather than a double. I need to confirm those field types before touching them, rather than assume.

Beyond the files I am already editing, I should search for other identity casts on literals and on int expressions in the drawing code. I should leave alone any cast that actually narrows a float or double. Removing one of those would either fail to compile or silently change behaviour.

For verification, the build must succeed with no new warnings. Because the output should be bit-for-bit the same, the useful check is that every tutorial step still draws the help box, hand and text at the same pixel positions. A rendering comparison or a simple assertion on the computed `Rectangle` and text `Vector2` for a few steps would confirm this. Those steps should include the negative `xHelp` case and a case with `help_box_scale` other than 1.